Our forms use the name FormMode for two things: the inherited FormMode property and the mode enumeration. So an expression like FormMode.View can be read either as a member of the property's value or as the type's member. This makes the form code confusing to read and fragile to compile whenever the enumerations change. The forms that check the current mode should refer to it unambiguously. The permission-change handlers should keep comparing their mode argument correctly. Behaviour must not change: View still disables the move, select and priority buttons and the combo box.

In this form the current mode is checked in several places against base.FormMode: GetSelectedPriorities-style setup, the up/down priority buttons, MoveLeftRightStateSet and the lcgPayOffPriorityID enabling. All of them are written as FormMode.View, and PayOffOrder_PermissionChanged compares its FormMode enmMode parameter the same way. The property and the type share one identifier. Every one of these reads is ambiguous to a human, and the compiler only copes through the property-named-like-its-type rule. Once the form-mode values live under their own name, FormModes, the property comparisons have to switch to it. Other forms, such as the route, meter-situation and tax forms, follow the same pattern.

The permission handler is the one place I keep on the old type. Its delegate signature still takes FormMode, which probably is the NORDABEX.UMS.FWK.UI enumeration. Comparing that argument against FormModes.View would mix two enum types. So I write NORDABEX.UMS.FWK.UI.FormMode.View in full, which also sidesteps the property-versus-type lookup inside an instance method. I could have changed the handler's parameter type instead. That would mean touching the event delegate and every subscriber, which is a wider change than this needs.

Two things need a look. First, whether FormModes.View carries the same underlying meaning as the old value, so every equality and inequality check flips exactly as before. Second, in the tax form, values such as FormModes.Edit are written into a DataSet "Mode" column, so the stored value should stay what the server expects. A test should open this form in View mode and confirm that btnMoveLeft, btnMoveRight, the priority up/down buttons and lcgPayOffPriorityID.ComboBoxEnabled all end up disabled. In a non-View mode with checked items, the move buttons should become enabled. Firing PermissionChanged with View should still disable the move buttons.